The quiz report list on QuizListPage still renders each quiz card from its XAML item template. The cards are to be built in code instead, like QuestionPage's option rows. Leftover, unused using directives in the page's code-behind should also be cleaned up.

Right now QuizListPage's constructor only calls InitializeComponent, so lstQuizReportDetails takes whatever ItemTemplate the XAML declares. QuestionPage already builds its option rows in code. For the quiz report I want the same approach: the card template lives in a separate partial file of this page class. So in the constructor, right after InitializeComponent, I assign lstQuizReportDetails.ItemTemplate from a method in that partial, and leave a comment there pointing to the file. Setting it after InitializeComponent means it overrides whatever the XAML set. The XAML template should probably be deleted so there aren't two competing definitions, but I still need to check that file.

The ServiceConfiguration and BELVEVAN.Service usings appear to be unused here, so I'm dropping them. I'll confirm the page still compiles without them. The code-built template has to use the same binding paths the old XAML template used against the QuizTypeViewModel items. A check should confirm that each card still shows its quiz fields and that tapping a card works the way it did before.